Several tracer and master window tests are marked Skip because under Mono they hang or time out now and then. A worker posts its updates back through a WindowsFormsSynchronizationContext, and Mono sends those posts to whichever thread created the first control of the process, which is often not the test's thread. These tests should run every time and pass reliably. Two tracer defects also need fixing. Clearing the tracer leaves the views out of step with the emptied message list. When new data arrive, the statistics view lays its lines and cells out wrongly. Both should be covered by tests.

The two skipped tracer tests, and their counterparts in the master window tests, call SetSynchronizationContext with a new WindowsFormsSynchronizationContext on whatever thread xunit gives them. They then pump messages until the worker's posted changes arrive. The skip reasons already name the cause. On Mono, every WindowsFormsSynchronizationContext sends its posts to the thread that made the first control of the run. If that thread is some earlier test's thread, which is now idle or gone, nothing pumps those posts. PumpUntil then waits and eventually times out.

Installing the context per test is what the code does now, and it cannot help, because Mono ignores which thread installed it. Giving each test its own fresh thread fails for the same reason. What works is one long-lived STA thread that creates the first control of the process before anything else does, so Mono's chosen thread is that one. Every test whose worker posts back then runs its body on that thread. I'll add a small static helper. It starts a background STA thread, creates and disposes a Control on it, and then consumes queued actions one at a time. Run queues a job, waits for it to finish, and rethrows any exception through ExceptionDispatchInfo, so xunit reports the assertion failure with its original stack. To be sure that thread really is first, I'll start it from a module initializer. .NET Framework does not declare ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices for the compiler to find.

The skipped tests then lose their Skip and wrap their bodies in Gui.Run, with the try/finally that resets the licence or deletes the temp file kept inside the job. The master window Fact and Theory get the same treatment. Because the jobs run one after another on a single thread, tests that share this thread cannot interleave their pumping. That is what I want.

The clear path needs its own look. Clear on the message list currently advances m_first by the count, and FirstElementIndex returns m_first even when the list is empty. A view that reads the first index after a clear gets a position past the end of an empty list, and its timers and parsers probably keep working from stale state. I'll make Clear reset m_first to 0 and have FirstElementIndex return -1 when there are no messages, and document that. Callers that treat the first index as always valid still need checking. The new ClearEmptiesTheViews test fills a window's list from SmallTrace and triggers every output control. It expects the statistic to report 2 from GetMaxAddrLine. After CLEAR and some pumping it expects no messages and -1.

In the statistics view, the matrix is drawn with the new_size flag. When new data come in, they arrive in cells copied without their column widths, so unless the size changed nothing lays them out again and cells can pile up on each other. I'll always ask Draw to redo the layout there. StatisticsCountTheMessagesOfEachAddress will keep its own MatrixScreen, call CheckCopyDataInMatrix, and draw into a 600 by 300 bitmap with ClientRect set to match. It will then assert that line 2 sits strictly below line 1, and that cell 1 of line 1 sits strictly to the right of cell 0, both within the bitmap's bounds.

Edge cases: the helper thread is a background thread, so a stuck job cannot hold the process open after the run. Run blocks the xunit thread until the job signals done, and the wrapper catches what the job throws before setting the event, so an exception thrown inside the job still sets the event. Tests that only draw onto a Bitmap do not need the message thread and can stay as they are.